After a game where the score reached double digits, the score text stays shrunk when a new game starts and the score drops back below 10. The score panel's slide animation also seems to drift further each time it plays again. Both should return to their normal state on every play.

In the score update, the branch for score >= 10 shrinks the text, but it scales z by 0.85 instead of 0.75 like x and y, which looks like a typo. Nothing restores textScale for smaller scores, so once the text is shrunk it stays shrunk when the score resets. I'll make z match x and y, and add a final branch that sets the scale back to textScale. That way every score picks its scale outright and does not depend on what came before.

The slide coroutine takes transform.position as its starting point. If the panel was already moved out by an earlier run, that start is already offset, so each new run adds its offset on top. I'll keep a shownOffset field with the current displacement, take it off to get the real base position, and then store the out offset in it. A test should run the slide twice and check it ends in the same place both times, and check that the score text goes back to full scale after a score of 10 or more is followed by a lower one.